When a waiter presses "Widget Kaydet" on the main window's status bar, another user's general widgets (those not tied to a module) get marked deleted. Widgets are shared in one table, so one user's save removes a colleague's layout. Saving should affect only the current user's rows: the waiter's widgets for the POS's module and their own general ones. Every other user's widgets must stay untouched. A regression test should press the button the way a user does, on the status bar where it is visible, and check both outcomes.

The widget reader in the base forms builds its filter as s.Kulid == kulid && s.ModulId == (int)modul || s.ModulId == 0. Because && binds tighter than ||, this reads the user's rows for the module plus every row with ModulId 0 from any user. The existing comment even says so. Saving the dashboard then probably treats everything it read as the user's own, and marks rows missing from the screen as deleted. So another user's general widget is swept up and flagged silinmis. The fix is to add parentheses so the kulid condition covers both module branches: s.Kulid == kulid && (s.ModulId == (int)modul || s.ModulId == 0). The comment also needs rewording to match. I prefer this to filtering at save time, because the bad set starts at the read and anything else using Widgetlar would inherit it.

For the test I insert two widget rows. One belongs to the waiter (kulid 2) under MenuModul.Rzvrsyn. The other belongs to user 1 with modulid 0. Then I run the POS scenario. The waiter's dashboard shows no POS widget, so the save should delete the waiter's row, and I assert silinmis true on it. That proves the save actually ran and the test is not vacuous. I assert false on the other user's row.

The scenario step should press the button the way a user reaches it. It finds btnwidgetkaydet and the StatusStrip on rsbAnaSayfa, then the ToolStripItem whose Tag is that button. It uses RezYasamTests.Gorunur to check that a point inside the item's bounds is visible before calling PerformClick. The save's confirmation question gets a yes. I still need to check that the scenario runner answers it that way.